The KEDU exports produce wrong values in the DRA and RCA files. In the DRA, part VI p2 (amount to pay) can come out negative. It also subtracts choroboweZUS, which counts days rather than money. The deadline code in I.p1 does not depend on the reporting month, so reports for months before 2009 get the wrong code. ExportRCA decides whether to stop with blad_nr_ub on a separate kodUbezpieczenia argument, but the code it writes comes from each driver's nrUbezpieczenia. The DRA must not contradict itself, and the RCA check should guard the value it actually writes, so ZUS accepts the files.

Today, part VI p2 of the DRA is written as sumaSkladekDoUbat minus choroboweZUS minus zaChorobowe, with no lower bound. Two things are wrong with that. First, choroboweZUS counts days, so it has no place in a sum of money. Second, when the benefits exceed the contributions, the result goes negative. The p1 just above already handles the benefits side through doWyplaty, probably benefits less contributions, and writes it when positive. So p2 should be the same difference taken the other way round. When doWyplaty is below zero I write its negation, and otherwise "0.00". That way at most one of p1 and p2 is above zero. When the two sides are exactly equal, both end up at zero, and that is correct.

Part I.p1 comes from podaj_dzien_do_DRA(), which takes no argument. It therefore cannot tell which form the reporting month belongs to. I want a function of DataZKtorejRaport. For an employer paying on the 15th of the following month, the 2009 form uses "6" and the earlier form uses "3". The same year boundary already decides part III p2, so both fields stay consistent. I will name it podajDzienDoDRA and make it static, and every DRA writer passes the report date into it.

In ExportRCA, the only gate before writing part B is kodUbezpieczenia.Length == 0. That tests a parameter that nothing downstream uses, because the three code parts written come from kierowca.nrUbezpieczenia. A driver with a wrong code still gets exported, while an empty argument blocks a correct file. The obvious small fix would be to keep the parameter and compare it against the driver's code, but that gives callers a value to keep in sync for no gain. Instead I drop the parameter and test the driver's own nrUbezpieczenia for six characters, the rule RSA and RZA use. It still returns blad_nr_ub. Every caller of ExportRCA has to lose the argument, so I need to look through the project for call sites.

All the per-item rounding calls here go to przytnijDoubleNaDouble on this class. I switch them to Pomocnicze.przytnijDoubleNaDouble, so the totals in DRA parts III, IV, VII and VIII and the RCA sums share one rounding routine with the form-based exporters. The local copy can probably go once nothing references it. The per-item-then-sum pattern stays as it is. In particular, the sumaFP order in part VIII still adds FGSPPl after p2 and before p3, so p3 keeps the sum of both.

Alongside this, the NIP tests in the other exporters move to the kodbezkreski form. A NIP stored with dashes then gets written too. The DRA and RCA code here should be checked for any similar length test on a raw value.

Tests should pin the sign of the part VI fields. Contributions above benefits should put the difference in p2 with p1 at zero. Benefits above contributions should put "0.00" in p2. An exact balance should put zero in both. A non-zero choroboweZUS day count must not change p2. For I.p1, a December 2008 report should give "3" and a January 2009 report should give "6". For ExportRCA, a driver whose nrUbezpieczenia is not six characters should return blad_nr_ub, and a six-character code should export without any extra argument. Rounded sums such as p32 and p9 should match the previous totals for ordinary amounts.